In the UI test helper, the scripted answers for modal dialogs misbehave when one dialog opens another. Examples are a cube-list dialog that shows an error message box, or a password dialog. Answers can land on the older dialog instead of the newest one. If an Action(Of Form) answer throws, the failure is lost or leaves the dialog hanging. I want answers to go to the topmost modal dialog, and assertion failures inside answers to fail the test clearly.

Today Responder walks Application.OpenForms from the start and answers the first modal, visible form it finds. When a modal dialog is already open and it raises another modal, such as a MessageBox on top of the cube-list form, the first match is the older, blocked dialog. That dialog gets the next queued answer, so the message box never gets its "OK" and the order of answers breaks. The newest form is at the end of OpenForms, so I'll walk the collection backwards by index. A For Each in reverse isn't possible.

The second problem is exceptions inside an Action(Of Form) answer. Responder runs from a UI callback, not inside the Try around Accion in EnUI. So an Assert failing there never reaches Fallo. The dialog stays modal, and the test either hangs or reports something unrelated. I'll catch the exception in Responder, store it in a module-level FalloRespuesta, and close the form so the modal loop unwinds and Accion can return. EnUI clears FalloRespuesta before running and, after the Try, lets it override Fallo. The answer's exception is the root cause. Whatever Accion threw afterwards is probably a consequence of the forced close.

The MessageBoxForm path and the button-click paths stay as they are. Tests should cover two cases. First, an unreachable cube server produces exactly one message starting with "No se puede leer la lista de cubos", and the dialog is still visible and enabled afterwards. Second, a throwing answer surfaces as the test failure rather than as a hang.